When a workstation has saved phone settings that cannot be connected, such as a phone provider that is missing, opening the main window fails. The window should open anyway and tell the user, in a message, why the phone system could not be connected.

frmSolrifen_Load runs after the base Load has logged in. It calls PhoneCallService.Start, which connects the workstation's phone line using its saved settings. With no saved settings the line stays unconnected. Saved settings that name a provider assembly that cannot be loaded make Start throw, probably a FileNotFoundException. Nothing catches it, so the Load handler fails and the main window does not come up. A bad phone configuration should not stop the user from working.

I wrap the Start call in a Try and catch any exception. I show a MessageBox whose text is "The phone system could not be connected: " followed by the exception's message, with the form's text as the caption. Catching every exception is deliberate, because any connection failure should produce a message and let the window go on. The header comment should say this too. A test should write a PhoneSettings.json that names a provider that does not exist, show the form, and check that it is visible. It should also check that exactly one message was shown, with that prefix and the runtime's own wording of the reason.